The palette-building loop in PrpsDX uses meaningless local names (num, num2, num3), so it is hard to see how a palette index maps onto the anchor colours. Give them descriptive names so the interpolation reads clearly, without changing the palette it produces.

Right now the loop computes a fractional position along the anchor list as i / (paletteSize - 1) * (colors.Length - 1). It truncates that position to get the lower anchor. The upper neighbour is clamped to the lower one when lower + 1 would reach colors.Length. The fractional remainder is passed to Interpolate. The comments already explain this well, but they speak of positions and neighbours while the code says num, num2 and num3. I'll rename these to position, lower and upper and pass position - lower directly as the blend weight. That makes the comments line up with the code. The same renaming is being done in the matching helper in the JalvaRel charts code, so both read alike.

This is purely a naming change, and the arithmetic stays identical. The existing quirks carry over unchanged: the last index clamps to the final anchor, and a palette size of 1 divides zero by zero to give NaN. A test should pin down that output is the same as before. For example, size 5 with 3 anchors should put index 1 exactly midway between the first two colours, and the final index should equal the last anchor.